The registry helper in the CAD/RMS sync service opens HKLM keys and never closes them. Every read or write leaks a registry handle, and this adds up in a long-running service. Write failures are also logged and then dropped. A caller that saves a setting, for example without administrative rights on HKLM, cannot tell that nothing was stored. I want every key handle released once it has been used. I also want failed writes reported back to the caller, so that it can react or tell the user. Reads should keep quietly falling back to their default values.

WindowsRegistryHelper opens HKLM\KeyPath afresh on every call. The string and int getters call OpenSubKey(KeyPath), read the value with an `as` cast and fall back to defaultValue. The three setters open the key writable, fall back to CreateSubKey when it is missing, and call SetValue with either RegistryValueKind.String or DWord. Every method catches Exception and hands it to DallerexLogger.LogError. No RegistryKey is ever disposed, so each call leaves an open handle until the finalizer runs. In a service that reads settings repeatedly, that is steady handle growth. Because the setters swallow everything, a failed save looks the same as a successful one.

For the handles, I'll wrap each opened key in a using statement. That fits, because a using over a null reference is legal and simply skips disposal. The getters can keep their existing `key != null` check inside the using, and the `as string` / `as int?` fallbacks stay untouched. In the setters, the open-then-create sequence becomes a single expression, OpenSubKey(KeyPath, true) ?? CreateSubKey(KeyPath), and that expression initializes the using. This keeps one variable and one disposal path. Reassigning a local inside a using isn't possible, so collapsing to `??` is the natural shape and not just a style choice. I'll keep the `key?.` null guard on SetValue. CreateSubKey normally returns a key or throws, but the guard costs nothing.

For errors, the getters stay as they are: log and return the default. Callers rely on that, and a missing or unreadable setting should not stop the service. The setters get a `throw;` after logging, so the original exception and its stack trace reach the caller. The other option is returning a bool, but that would change every signature and is easy for callers to ignore. The class summary currently says errors are logged rather than thrown, so I need to reword it to split the two behaviours.

The new throw changes behaviour for callers. Anything that calls these setters and assumed they could not fail now needs a look to check whether it should catch, report or let the exception propagate, particularly code paths not running elevated. The MvvmWizard registry service has the same leak and gets the same using treatment. The settings class's RegistryExists property also opens a key just to test it for null, so it should dispose it too. While I'm in that class, writing the JSON settings file should create its folder first. Otherwise a missing folder makes the write fail, and the comment on the read fallback should reflect that.

For tests: reading a missing value returns the default, and reading a string stored under an int getter returns the default. A write followed by a read round-trips the value. Creating the key when it is absent works. A write without rights to HKLM now surfaces an exception and also logs it. A handle-count check over many repeated reads would show the leak is gone, though that is probably better done as a manual check than a unit test.